Trying to log in with the date picker cleared makes the login screen crash instead of showing an error. The date check inside the handler fails and is caught, but the cleanup step tries to read the missing date again and throws out of the login handler. Login with no date picked should fail cleanly with the usual error message, not escape the handler.

The login handler calls setCurrentDate right after objAdmins.Auth, and again in the finally block. setCurrentDate reads dtpDate.SelectedDate.Value directly, so with no date picked it throws. Inside the try, the handler's catch probably shows that error. But then finally runs setCurrentDate a second time, and that second throw has no catch around it, so it leaves the handler. The existing comment on setCurrentDate even admits this. I could make setCurrentDate itself tolerate a null date, but then it would silently skip the first push after Auth too. That would hide the problem from the catch that is meant to report it. Guarding only the call in finally with a SelectedDate != null check keeps the first call's error visible and stops the second from escaping.

When a date is picked, behaviour stays the same. GlobalVariables, DB and ClsGeneral still get the same date on every exit path. The comments at the first call and on setCurrentDate should say that finally now skips the push when the date is empty. A test should clear the picker, attempt login, and check that the handler returns after showing the error rather than throwing. A second test should check that the three shared dates still match after a login with a picked date.